Several test classes each build their own interface doubles. BackupTests has a DispatchProxy-based Fake<T>, BackendTests has an "Absent" proxy, and SecureFolderTests has hand-written stubs. The result is duplicated code with slightly different defaults. The tests should share one way to fake collaborators that can't load here, with consistent defaults, so new tests don't add another copy.

Today BackupTests nests a FakeProxy and a private static Fake<T>. Named members return whatever their delegate produces. Any other member returns a default instance for non-void value types and null otherwise, so a plain Task member gives back null. BackendTests' Absent proxy handles the Task case by returning Task.CompletedTask, because a local server that never connects still gets awaited. I want to lift the helper into one internal static class, Fakes, that merges both behaviours: named calls first, then a completed Task when the return type is Task, then the value-type default or null. Each test file then brings in Fake with a using static. I could make BackupTests' helper internal and call it from the other tests, but a shared class makes more sense than reaching into a test class.

Once BackupTests stops nesting the proxy, it no longer needs its System.Reflection import. SecureFolderTests can swap its localization, file-watcher, notification and plugin-provider stubs for Fake calls; GetTranslation answers "text". An awaited unnamed Task member on a fake should complete instead of throwing a null reference. The existing backup tests should keep passing unchanged.